The horizontal barrage code is hard to read. Its local names are left over from an earlier shape of the code or are plain abbreviations. Examples are holeCount and holeItem for what the comments call pipes, bilWidthValue for a width ratio, anima, x3, tempListSimple and tempDict. There is also a parameter named NoteItem, which shadows its own type. This matches the vertical barrage and the barrage item classes, which have similar leftovers. I want these names to say what they hold, following normal C# casing, so the pipe and scroll logic can be followed without decoding. Behaviour must not change at all.

The pipe setup reads barrageRowCount. If the count is zero, it computes how many pipes fit from ActualHeight / pipeHeight and uses at least one. It then builds a Canvas per pipe with a TranslateTransform and a forever-repeating DoubleAnimation from 0 to -pipeWidth. Even rows run at 0.7 of the odd rows' duration, scaled by pipeWidth / ActualWidth. Each storyboard is begun controllable on the canvas and paused right away. All of this is correct. The trouble is the vocabulary. The comments talk about pipes (管道) while the variables say "hole". The ratio is called bilWidthValue, which I cannot make sense of, and the animation is "anima". A reader has to map each name to its role in their head.

I'll rename the variables to the concept they carry. holeCount becomes pipeCount, holeItem becomes pipeCanvas, bilWidthValue becomes widthRatio and anima becomes animation. The comment that says Pause, Resume and Stop must name holeItem has to follow along, or it will point at a name that no longer exists. In PreloadNoteResItem, tempListSimple becomes listSimple. tempDict is really a lookup by WordId, not a dictionary, so wordsById says that better. In the cleanup loop, x3 is the word's position in screen coordinates (TransX plus Canvas.Left), so screenX fits. In PutdownBarrageView, the parameter NoteItem shares its type's name. That compiles, but it is confusing, so it becomes noteItem, and the param doc tag gets updated with it.

The aim is to rename only. I won't touch the logic, such as the 0.7 factor, the Math.Abs(TransX) placement or the 1.5 × containerWidth removal bound. Folding in fixes would make the review harder. Each rename stays inside one method, so no caller is affected. I'll leave the Chinese inline comments as they are, since they still describe the code correctly. Some renames could collide with a field of the same name. I should check that pipeCanvas, animation, widthRatio and screenX don't shadow any members in this class. The dictPipe key is animation.GetHashCode(), which is unchanged by a rename, and the comment notes that nothing looks pipes up by that key anyway.

The same clean-up belongs in the sibling files so the code base reads the same way. In the vertical barrage, the NoteItem local and parameter become noteItem, and ctop/cleft become cardTop/cardLeft. UpdateBarrage can type its foreach as BarrageItemView rather than casting object. That cast only fails if the container holds something else, and the code already assumed it didn't, so this is the one change there that is more than a rename. It still needs a look to confirm that nothing else is added to that container. In MouseSupport, the dw*/roler* fields record state at press time, so they become pressX, pressY, pressMouseX, pressMouseY, pressLeft and pressTop. The misspelled winPostion, which holds the menu's position, becomes menuPosition. In the style updater, border_style becomes barrageStyle.

Those MouseSupport fields are private and used across several handlers. Every read and write has to move together, including the right-button-up drag threshold and any drag-move handler that uses the press positions. A missed one would fail to compile, which is the safety net here, since a field rename can't silently bind to something else.

Testing should prove that behaviour is identical. The project building cleanly is the main check. After that, a manual run should confirm that pipes still fill the control when the row count is zero and that alternating lanes scroll at different speeds. Words should still be removed past the left edge and more than half a screen to the right. Dragging and the review menu should behave the same, and style updates should still recolour items. No test expectations should need to change.